Saving visit procedures goes wrong in two ways. If validation records errors, the data context is still saved. If no observation order can be found by VisitProcedureUid and VisitUid, a null order is used and the save crashes. Invalid input should return a clean failure, and a missing order should be created.

Today the add path builds each procedure in a loop, fills addedVisitProcedures, and gathers problems in validationResults. It then goes straight to dc.SaveChanges() inside a try, without checking whether validation failed, so bad input can still be saved. I will check validationResults.Errors.Any() once, after the loop, and return CommandResult.Failure<List<VisitProcedureDto>> with the incoming DTOs and the results. Checking after the loop instead of failing fast means the caller gets every error in one response. Nothing is written on that path.

In the observation-order helper, when observationOrder is null we look it up with FindFirst by VisitProcedureUid and VisitUid. That can return null, and the next statement sets PatientUid on it. Falling back to ObservationOrderFactory(oc).CreateObject() gives a new order that the rest of the method then fills in. I still need to confirm that CreateObject attaches the object to oc so it gets saved. Tests should cover two cases: invalid input returns Failure and SaveChanges is never called, and a procedure with no existing order ends up with a new one holding the visit's PatientUid.